The legacy-database converter no longer builds against the updated DOCs platform library. Several parameter type identifiers it switches on were renamed or dropped. The reference-comparison helper also now expects more constructor arguments. Until the converter compiles again, no old database can be migrated. The check that blocks declassifying a group has to keep working: each parameter type should still be classified as before, including the types that never trigger a query.

Today the declassification check builds a ComareRefrence from only the group and the two databases. Then, per parameter type, it decides whether to run a query. DateTime, Boolean, Formula, Reference, List, Guid, Time, Color and OLE return false straight away. Integer, Double and Money share one branch. Image and BLOB have a length-zero special case. Char, String, Text and anything unknown go to the default branch. The library's ParameterTypeId now uses Int, VarBinary and VarChar, and Formula, Reference, List, Color and OLE no longer exist. So I map the renamed members one-to-one and drop the vanished cases.

Document and Array are probably the nearest new counterparts with no comparable column data, so I put them in the group that returns false without querying. Anything unknown still falls through to the default text branch. For the helper, I pass a fresh LegacyGroups on the destination database plus false and 0. I still need to confirm in the constructor what that flag and number mean, so the existing behaviour is kept. The same renames (Integer to Int, Uid to UniqueIdentifier, BinaryHex to VarBinary) and the cast of Parameters to a List belong to the same migration in the other converter files. A test should pin down that Document and Array return false with no query, that Int still shares the numeric path, and that VarBinary keeps the length-zero handling.